The taxi tests are too loose to catch some regressions. Nothing checks that taking an order points the guide arrow at the passenger's pickup spot. Nothing checks that finishing a ride clears the drawn route line. The distance check in the order list may pass even if the label never updates. The tests should pin these behaviours down so broken navigation or stale UI gets caught.

At present TheListFollowsTheTaxiAndHidesEveryEmptySlot moves the player to (0, 0, -350) and expects "150m." in labChoose1. That reading is probably easy to hit by accident, for example through a value left over from setup, so it doesn't clearly prove the label follows the taxi. I'll move the player to (0, 0, -320) and expect "180m." instead. The distance grows as the player moves toward the origin, which fits an order point somewhere beyond the player on that axis. I still need to confirm where that point sits. The checks on labChoose2 and the hidden labChoose3 and labChoose4 stay as they are.

In the order-completion test, after GetWork_Click the test jumps the player straight to z 95 and only checks that the state reaches DriveToFinish. The arrow is never checked. I'll wait one second and assert that taxi.arrowTarget.position equals (0, 0, 100), the pickup the player is then moved next to. That wait is needed because the arrow target is probably set during update. Once the ride ends and wstate returns to Disable, I'll also assert that carPathControl.linePositions is empty, so a leftover route line fails the test. The bus and tram tests are being tightened in the same pass, on pause and garage navigation and the passenger's door route, so this matches that effort.